The ServiceWrapper constructor and the app-server setup in KGnAdest take two strings named valueA and valueB. The names say nothing about which is the host:port and which is the service name, so callers can swap them by mistake. The parameters should carry meaningful names.

Today the ServiceWrapper constructor builds a net.tcp endpoint by joining valueA and valueB. Only the XML doc comments say the first is the application server as host:port and the second is the service name. The same opaque pair runs through IKGnAdest.Set_Appserver and the g_valueA/g_valueB fields that InicializaServer replays on reconnect. The order matters, and swapped arguments would compile without complaint. I rename the parameters to servidor and servicio in the wrapper. On the COM side they become pStServidor/pStServicio with fields g_Servidor/g_Servicio, which probably matches the local p/g naming style.

This is a rename only. The endpoint string, the binding and the argument order stay the same. Positional callers are unaffected. The Guid-tagged interface only changes parameter names, so COM dispatch should be unaffected, though any late-bound named-argument callers probably need a look. A test should confirm the endpoint address is still net.tcp://server/service.